When calibration finishes or is interrupted, the app can misbehave. If the spoken success announcement is cancelled, the cancellation escapes and the save after it does not run. And a result that was not successful still triggers the failure handling, so the user gets a failure response for something that was not a real calibration failure.

On completion, the handler swaps in a fresh CancellationTokenSource via Interlocked.Exchange, disposes the old one, and awaits TextToSpeech.SpeakAsync with _cts.Token. If that token is cancelled, probably by another path that replaces or cancels _cts, SpeakAsync throws OperationCanceledException. It propagates out of the async handler and skips the Realm transaction that persists the calibration. I will catch only OperationCanceledException around the speech call and ignore it. Losing the announcement is acceptable, losing the saved result is not. Catching all exceptions would hide real faults, so I do not.

In the else branch, HandleFailure runs unconditionally. I want it to run only when e.Success is true, and _isComplete still resets to false either way. I should confirm what e.Success means on this event args type. Tests should check that a cancelled announcement still writes to the Realm, and that HandleFailure is skipped when e.Success is false but _isComplete is still reset.